Sending mail through WMAIL loses recipients and attachments without saying why. A semicolon-separated To, CC, BCC or attachment list can fail as a whole, and a list that begins with a semicolon is never split at all. One malformed address silently drops the entries after it. Errors are swallowed, so EnviarCorreo returns nothing useful, and text from an earlier call can carry over. EnviarCorreo should deliver to every valid entry, report each bad one with its reason in the returned string, start each call with a clean result, and release the config file and mail resources.

EnviarCorreo handles To, CC, BCC and attachments the same way. If the string contains a semicolon at a position greater than 0, it splits the string and adds each non-empty piece. Then, in every case, it also adds the whole original string. For a real list, that last add receives something like "a@x;b@y", which the address collection probably rejects. For attachments it is a path that does not exist. Each block sits inside a bare catch that does nothing, so the failure disappears. One bad piece inside the loop also throws straight out to that catch, and every later entry is dropped silently.

The `>0` test misses a list that starts with a semicolon, because IndexOf returns 0. Such a list is never split and goes in whole, so it fails completely. I'll test against `>-1` so that any semicolon triggers the split, and the empty leading piece is already skipped by the IsNullOrEmpty check. The add of the whole string belongs only in the no-semicolon case, so it becomes an else branch.

For reporting, I'm putting a try/catch around each individual add, and around each Attachment construction, that appends the offending entry, ": ", the exception message and CRLF to creturn. That way one bad address costs only itself. The outer catches stay as a backstop, now reporting the whole field the same way. That mostly matters for the single-address path, where the else branch throws. I could validate addresses up front with a parse, but letting the collection's own Add decide keeps the rules identical to what is actually sent, and the message it gives is already meaningful.

creturn is never reset at the top of EnviarCorreo, so a second call on the same object returns the first call's text as well. I'll clear it first. That also makes the result start with the first error, which a test can rely on. Send can also throw InvalidOperationException, probably when no valid recipient is left after the filtering. Only the existing catch that reports Source and StatusCode sits there now, so I'm adding a catch that appends the message. Afterwards the message and client are disposed, which releases open attachment streams. In the constructor, the StreamReader on twmail.conf is closed in a finally, so a DesEncriptar failure no longer leaves the file open.

Edge cases: a trailing semicolon or doubled semicolons produce empty pieces that are skipped. A single address without semicolons still goes through the else branch, and if it is bad the outer catch reports the whole string. If every To entry is bad, Send probably raises the invalid-operation case, and that now turns into text instead of an unhandled exception. The disposal calls sit after the try/catch around Send, so they run on the normal path and on the handled failures. I should check whether any other exception type can escape Send, since that would skip disposal.

The test should send to a list that begins with a semicolon and mixes good and bad entries, such as ";a@example.com;mala;b@example.com", plus an invalid CC. It should assert that the result starts with "mala: ", that it contains the CC entry's error, and that exactly one message arrives, addressed to both good recipients. This covers the leading-semicolon split, the per-entry reporting and the removal of the whole-string add in one case.